Callers need a clear way to say "no resource" and "a threshold in days." Today they must pass rtInvalid or ttValue, which reads as an error or hides the meaning in date conditions. Both enums should offer self-describing names that keep the existing numeric values, so stored data and comparisons stay the same.

ResourceTypes starts with rtInvalid = 0, and ThresholdTypes has ttValue=0 and ttPercent=1. Code that means "no resource" has to write rtInvalid, which suggests something went wrong. The rights lists probably skip that value on purpose. Date conditions that count days have to use ttValue, so the unit is not visible at the call site. I want readable names without new numeric values. A new value would shift meaning for anything persisted or switched on, and callers that skip rtInvalid would not skip it. So I add rtNone = rtInvalid and ttDays = ttValue as enum aliases, each with a doc comment that says it equals the original.

Aliases have edge cases. ToString and Enum.GetName on 0 return one name, and which name is not guaranteed. So any code that parses or displays these names, or builds lists from Enum.GetValues, needs a look: GetValues yields 0 twice, and a switch cannot have case labels for both names. Other files probably start using the new names. A test should confirm that rtNone equals rtInvalid and ttDays equals ttValue, and that the rights lists still leave out resource type 0.